Several names inside GameBehaviour no longer say what they hold or do, and that makes the code harder to read and review. The atlas path variable has an unclear abbreviated name. The ray direction is called "target". The helper that positions the background layers is named as if it fills a dictionary. One callback parameter breaks the "in" prefix convention used for parameters. One local variable has inconsistent casing. Please tidy these names so they match their purpose and the file's conventions. Behaviour must stay exactly the same.

This is a naming cleanup in GameBehaviour with no intended change in behaviour. Right now the level setup code gets a string from Armies.GetArmySceneAtlas(level.EnemyArmy). It stores that string in armyAtlasPBS and uses it twice: once as the key for BitmapAtlases.Instance.Get and once as the path for Resources.Load. The "PBS" suffix is unclear and tells a reader nothing. The value is simply the source path of the atlas, and the army info already uses a "Src" suffix for frame names (SecondBackSrc, SkyBackSrc and so on). So armyAtlasSrc fits the existing vocabulary. I prefer that to inventing a new term like "path" or "key".

In handleObjectsUnderPoint, the vector (0, 0, 1) is passed as the second argument of a Ray, which is its direction. The cast then runs for a distance worked out from UNITS_DEPTH, UNITS_DEPTH_RANGE and the z of the input. Calling that vector "target" suggests a point in space, which a reader could take as the place the ray aims at. That is wrong here. Naming it direction matches the Ray constructor and removes the confusion.

The background helper is the most misleading name. setupBackgrounds calls fillDictionaryWith four times, for "SecondBack", "ThirdBack", "Sky" and "SkyFX". Each call passes an atlas frame and an offset. The helper then looks up the scene object by name with GameObject.Find. Whatever it does after that, the name points to a dictionary that the call sites give no sign of. setupBackground, in the singular, pairs cleanly with the plural caller and describes each call. It is a private method, so the only callers should be these four lines. A quick search of the project for fillDictionaryWith is still worth doing to make sure nothing else, such as a SendMessage string, refers to it by name.

onStarted takes a Level named level. Every other parameter I touch follows the "in" prefix (inPosition, inArmyInfo, inAtlas, inDrop, inSkill). So I rename it inLevel. I need to check the body of onStarted for any use of the old name, because a missed use would either fail to compile or, worse, quietly bind to a field with the same name. The visible start of the method only calls setupBlockers and createBases, but I will read the whole body. Last, dropobjectScript in the drop-spawning code becomes dropObjectScript, to match normal camelCase and the DropObjectBehaviour type name.

I keep the renames local and mechanical and change no logic. That way each one can be checked by reading alone. I also leave the odd mix of tabs and spaces in these blocks as it is, so the review stays focused on names.

There is no new behaviour to test. The real check is that the project compiles and that the game scene still loads the enemy army atlas and sets it on backMaterial. All four background layers should still appear in place, tap raycasting should still hit units, and drops should still spawn and initialize. A smoke run of starting a level and collecting a drop covers every renamed path.